When a custom sound setting is copied from one station to all stations, a target station that already holds only a sound in slot 2 (with slot 1 empty) does not end up with both sounds. The copied sound should fill slot 1 and keep the existing slot 2 entry, and a station with no sounds should receive the sound in slot 1. Otherwise stations lose sounds or end up with inconsistent sound sets.

The copy-to-all path for SI_USR_SOUND_SET probably decides where to place the incoming sound from the number of sounds the target already has, or from its highest slot, rather than from which slot numbers are actually free. A station whose only row is "002&&&other..." then looks occupied at slot 1, or gets its slot 2 entry overwritten, so the sound copied from station 0001 in slot 001 never lands correctly. I want the placement to look at the slot prefixes already stored for the target and reuse the lowest free one, keeping the existing rows. That should be checked where the copy logic builds the rows for each target station.

The test sets up a three-station system named "SoundGap". Both stations get a sound file, station 0001 stores sound 001 "good" and station 0002 stores only sound 002 "other". After CopyToAll, the only message box is MsgCompCopyParameter. Station 0002 ends up with both 001 "good" and 002 "other", and the empty station 0003 gets exactly 001 "good". The finally block reloads the fixture system.